The world-generation code holds many single-use temporary variables and some dead bookkeeping. Examples are a region area held only to be added to a total, a translation held only to be passed on, and an object id held only to be looked up. This makes the region, object and path placement code harder to read. Clean these up across the generation code without changing what gets generated.

In this file the region placement loop computes `regionDat.width * regionDat.height` into a local and then adds that local to `area`. The corner-fixing routine builds `translation2` from `normalize(vectorBetween) * distance` only to hand it to `Translate`. The region object loop pulls `regionData.objects[j].id` into `objId` just to call `worldStruct.GetObject`. Each local is used exactly once, right away, and adds nothing a reader needs, so I fold each expression into its use site. The names are weak anyway (`translation2` hints at a first translation that doesn't exist). The comments stay, since they explain the overshoot rounding and the per-object spawn roll.

I do the same sweep in the related generation files. That covers the object-density local in `SelectObjects`, the unused `steps` counter and the scoped `result` flag in the pathfinding code, a redundant `(float2)` cast, and the loop index renamed to `distributionIndex`. That cast needs a check that `Perlin` still resolves the same way. Nothing here reorders calls or touches the random state, so generation output should stay the same. A seeded generation snapshot from before and after should match exactly, with the same region area, object placements and paths.